The smoke-test steps in the partial class Smoke have names that follow no common pattern: GameUpdateFlow, ResponsiveFloorFlow, PendingValueFlow, Part54, LookAlike and so on. They don't say which data set a step runs against or what it covers, so finding a step or reading a failure means opening its body. The steps should get names that are consistent and describe what they do.

Smoke is split across many partial files, and each step is a private or public async Task method. The names mix three styles: some end in "Flow", some are vague (Run, Part54, LookAlike, CheckSearch), and some describe the mechanism rather than the scenario. In this file, GameUpdateFlow builds a game exe path and then expects the banner to go away after a re-index. ResponsiveFloorFlow resizes the editor through a list of window sizes. FieldResetCleanupFlow checks the empty-mod bottom note and a "same as game" screenshot. PendingValueFlow types into the weapon.magazine row and waits for it to become dirty. I'm renaming them under one scheme, where the prefix tells the fixture and the rest tells the scenario: FakeStaleIndex, FakeSmallWindows, FakeGameValue and FakeTypedWaits. Other files get the same treatment with Real, R3, Weapon, Model and World prefixes.

This is a rename only, and the method bodies keep their current code. The renamed methods are still called from wherever the step order is driven, probably from the main entry that used to be called Run, so every call site needs updating. The same goes for any string lookups or logs that use step names. A compile plus one full smoke run should show that the steps still run in the same order and that they all still pass.